Colliding with an enemy tank tagged "Enemy8" does nothing in the environment collision handler, so it is never counted. Every other enemy tank from Enemy1 to Enemy12 increments the destroyed-tank count. All twelve enemy tanks, Enemy8 included, should be counted the same way.

In EnvCollisionDetection, the enemy tank branch of the collision handler checks other.gameObject.tag against a long chain of string literals. One of them reads "Enem8" instead of "Enemy8". Tag comparison is an exact string match, so a tank tagged Enemy8 never enters the branch, and enemyTankDestroyCount never goes up for it. The other eleven tags run through the same increment without trouble. The cause is a plain typo, so I'm correcting that literal and leaving the rest of the condition alone.

The long chain of comparisons could be turned into a prefix check or a lookup set. That would widen the scope, though, and a prefix match could also catch unrelated tags, so I'm keeping this change minimal. Other scripts may copy the same tag list, and the same misspelling is worth searching for across the project. A test should confirm that colliding with an Enemy8-tagged object increments enemyTankDestroyCount, just as Enemy7 and Enemy9 do.